The stub classes disagree on what to call the delegate handed to the instance observer. In property accessors it is `inObserver`, which reads like a flag or state rather than a delegate. Elsewhere the same thing is `evt`, `current` or `categoryHandler`, and these are easy to confuse with the behavior delegates (`evt0`, `handler`) that follow. I want one descriptive name used everywhere the delegate is built and passed to `observer.Enter`, with no change in behavior. That makes the observer path easy to read and easy to search across all the stub files.

In each overridden property accessor, the code reads the instance observer first. If the observer is not null, it binds a delegate through `StubRuntime.BindProperty` and passes it to `observer.Enter`. The arguments to `BindProperty` are the delegate type, `this`, the declaring type (either `Component` or `BaseRenderer`), the property name, `true` for the getter or `false` for the setter, and the property type. Getters call `Enter` with the declaring type and the delegate. Setters such as `CellVerticalAlignment` and `Site` also pass `value`. The accessor then carries on with its own logic, reading `...Get` into `value` or the setter delegate into `action`.

The problem is the local's name, `inObserver`. It says nothing about holding a delegate. It reads more like "are we inside the observer". The method stubs in the other files do the same job with `evt`, `current` and `categoryHandler`. `evt` sits right beside `evt0`, the configured behavior delegate. `current` and `categoryHandler` sit beside `handler`. A reader has to work out each time which delegate is the observed one and which is the behavior. Searching for every place an observed delegate is built also means knowing four names.

I'm choosing `observedDelegate` because it says what the local is: the delegate the observer is told about. It also doesn't collide with any of the names around it, namely `observer`, `value`, `action`, `handler` and `evt0`. I considered pulling the bind-and-enter pair into a shared helper, since the pattern repeats a lot. That would change the structure and the call shape in every stub, and the binding differs by accessor direction and delegate type. A pure rename gives the consistency I want without touching what gets called or in what order. I'm also not shortening the long fully-qualified delegate types. That is a separate concern, and leaving them as they are keeps this change mechanical.

There are a few edge cases to check. The local lives inside the `if` block, so it can't clash with the later `var value` in getters. It also can't clash with `value` as the setter's implicit parameter, which is still passed through unchanged. I still need to confirm that no method has a parameter called `observedDelegate`. The method stubs take parameters like `outer`, `inner`, `r` and `g`, but I should check the ones further down too. The comments next to these blocks talk about "the delegate the observer receives" and which accessor `true` or `false` selects. Those stay accurate and need no edits.

The rename has to cover every stub file that has this observer block, not only this one. That includes the method overrides such as `AlignRectangle`, `ApplyCellPadding`, `CalculateAlignedRectangle` and probably `CalculateCheckBoxWidth`. It also includes whatever other stubs follow the same pattern. After editing I'll search for `inObserver`, and for `evt`, `current` and `categoryHandler` used as the first argument after the type in `observer.Enter`, to make sure none are left over.

Nothing here should change behavior, so the main check is that everything compiles. A useful test would attach a recording observer to a stub and read a property such as `CellVerticalAlignment`, then write it. The test should assert that `Enter` received `BaseRenderer` as the type, a delegate bound to the getter or setter respectively, and, on the setter, the assigned value. A similar check on `Site` should confirm that `Component` is reported as the declaring type. That pins down the observer contract so a later rename or refactor can't silently break it.